The game HUD only lights its power-up indicator for power-ups up to InfiniteRide. Any collectable type later in the enum is treated as out of range, so its indicator never turns on or off. Every power-up type should drive its indicator.

In CA_GameHUD, two checks gate the indicator. One turns off the old power-up when data.CurrentPowerup changes. The other decides showPowerup. Both accept a power-up only if it is not None and its int value is at most that of CollectableType.InfiniteRide. That upper bound is hard-coded to one member. Any value after it, probably a newer power-up type, is skipped silently, so the HUD neither shows nor clears its indicator.

I plan to compare against CollectableType.Count with a strict less-than instead. This assumes Count is the sentinel after the last real member, which is worth checking in the enum. With that bound, new power-ups are covered without editing the HUD again. The existing check of the index against _PowerUpIndicators.Length stays in place, so a type with no indicator slot is still skipped rather than throwing. A test should confirm that a power-up after InfiniteRide shows and hides its indicator, that None shows nothing, and that an index past the indicator array does not throw.